The drop and rack pool setup and module generation in the product catalog controller report success even when they fail. When a pool name already exists, the drop or rack ends up linked to a new pool while the shared pool list still holds the old one. Reserve channels also seem to pile up across module packages, which inflates the computed module quantities. Failures should reach callers instead of being hidden. The pool list should always match what drops and racks point to. Module counts should include each reserve exactly once, so generated bills of material are trustworthy.

Two methods register module pools in the context, one for a drop and one for a rack. Both call `modulePoolList.Add(modulePoolName, modulePool)` after the drop or rack has already been given the new pool. When the name is already in the dictionary, `Add` throws. The bare `catch` then returns `true`. The result is that the drop or rack references the new pool, the shared `CONTEXT_MODULE_POOL_LIST` keeps the old one, and the caller is told everything worked. The rack method has a second quiet failure: `this.Scope.RackList[rackId]` throws when no rack exists at that index, and that is also turned into `true`.

For the duplicate name, I assign through the indexer, `modulePoolList[modulePoolName] = modulePool`. The entity has already been linked to the new pool, so the list has to hold that same object. I could check `ContainsKey` and keep the existing entry, but then the list would disagree with the drop or rack again, which is the same bug in another form. Once duplicates no longer throw, whatever still reaches the catch is a real fault, such as a missing rack. In those two methods I change the catch to `throw;`, which passes the exception on and keeps its stack trace. Returning `false` would lose the reason for the failure. Callers of these two methods will now see exceptions where they used to get `true`, and I still need to check how each caller handles that.

The quantity problem is in module generation. The reserve is applied by reassigning `channelCount` itself, adding `digitalReserveChannelCount` or `analogicReserveChannelCount` depending on the module type. This probably runs once per module package. If so, a later package starts from a count that already includes an earlier package's reserve, so quantities grow with every package that is processed. I put the adjusted value into a new local used only for the ceiling division, and leave `channelCount` unchanged. The ceiling logic itself is correct: for example, 37 channels on 16-channel modules gives 2 plus 1, so 3 modules. That stays the same apart from its input.

The same generation method ends in a catch that does nothing and then falls through to `return true`. I want failures there to be visible without turning a bool-returning step into one that throws. So I catch `Exception ex`, write "Module generation failed: " plus the message through `ApplicationContext.Logger.Error`, and return `false`. A separate method further down also returns `true` from its catch, and I change that to `false` for the same reason. Callers that ignore the return value will need a look.

There are some edge cases. When a module's `ChannelNumber` is 0, the existing guard handles it before the division, and I am not changing that. A package that is neither digital nor analog gets no reserve, so its adjusted count equals the raw one. The indexer assignment also covers a pool list that was just created, because it works the same on an empty dictionary.

Tests should cover several things. Registering two drops, or two racks, that produce the same pool name should leave the list holding the second pool, and it should be the same instance the entity references. A rack id with no rack behind it should throw instead of returning `true`. Generating modules for several packages with a nonzero reserve should give each package exactly `ceil((channels + reserve) / moduleChannels)`. A forced failure during generation should return `false` and log an error.